Two things the compiler gets wrong: a delegate added to or removed from an operand that only converts implicitly to the delegate's type, such as a lambda as in `c + (() => 5)`, and string concatenation with a value that has a user-defined implicit conversion to string. In both cases the output should match what C# produces. The concatenation case currently boxes the value to object instead of applying the conversion.

Right now the delegate-combine path in the binary operator binder runs only when the right operand has exactly the left delegate type or is null. A lambda or method group has neither, so `c + (() => 5)` never reaches BindDelegateCombine. I want to test whether b converts implicitly to ta instead. That test covers the same-type and null cases and also lambdas. BindDelegateCombine must change as well: it converts both operands to System.Delegate, and a lambda can't convert there directly. So I convert b to delType first and pass a unchanged, since it is already a delegate and should pass to the Delegate parameter. The cast of the result back to delType stays as it is.

In concatenation, each non-concat operand is used as-is when it is exactly string, becomes a null string constant when it is null, and is otherwise converted to object. A class with an implicit operator to string therefore gets boxed and prints through ToString. If I ask CanConvert(e, str) and convert to string when it succeeds, falling back to object otherwise, the exact-string and null cases are handled by the same rule, and user-defined conversions are applied. Tests should pin down `(c + (() => 5))()` and `+ bag` with a Bag that has an implicit string operator.